Several local variables in the weather-control code have names that don't say what they hold. The pad's BoxCollider is called `physical`, the controller's instance ID is called `remote`, and the raycast layer mask is called `layer`, which reads as if it were one layer index. These names make the pad lookup and the click/raycast logic harder to follow and review. Please give them names that describe what they hold. Behaviour must stay exactly the same. Related files are getting the same kind of naming cleanup.

In the loop that binds the native weather controls, each pad is found by name under `controls`. Its BoxCollider goes into a local named `physical`, and the code also requires a "HandTouch" child. If either is missing, it throws an InvalidOperationException naming the control. "Physical" says nothing about what the variable is, so I'll call it `padCollider`. The null checks, the exception message and the assignments into `foundPads` and `foundPulses` stay as they are.

In the per-frame click handling, `remote` holds `controller.GetInstanceID()`. The code compares it with `edge.Controller` so that a click counts only on the trigger's rising edge and only with the same controller as the previous frame. "Remote" suggests networking, which is misleading, so I'll use `controllerId`. The clicked expression and the write-back to `edge` keep their exact form. Next, `layer` holds a bitmask made of bit 0 plus the bit for `pads[0]`'s layer. Calling it `mask` matches how Physics.Raycast uses it.

While I'm in there, I'll build the Ray inline in the Raycast call instead of keeping a separate `ray` local that is used only once. The origin, direction, Reach, the mask, QueryTriggerInteraction.Collide and the dot test against -.05f stay the same. None of the new names clash with other locals in these methods, but I still need to check that before finishing.

This is purely a rename, so the existing behaviour is what a test should lock down. A held trigger after a controller swap must not register as a click. A pad hit from behind must be rejected by the normal test. A missing pad or a missing HandTouch child must still throw. The other files get the same treatment (`sceneTicks` becomes `now`, `markerA`/`markerB` become `firstColon`/`lastColon`, and so on), and each should be checked the same way: same expressions, clearer names.